The pass/fail question view model still refers to a "NotSet" member for an unanswered answer, but the pass/fail and yes/no DTO enums call that value None. It should use None, and a required question answered None must still count as unanswered.

Right now ValueDto sends NotSet in the PassFailFormElementValueDto when Value is null. HasValue runs Enum.TryParse on Value.ToString() and returns false when the result is NotSet, so a parsed "not set" answer still counts as unanswered. The DTO enums now use None for that value, so the references to NotSet have to change.

Changing the name is enough. The DTOs are shared, so keeping an old alias on them is probably not a good idea, and the behaviour must stay the same: null maps to None on the way out, and None still makes HasValue false. I'll update the comment as well. The yes/no and yes/no/N/A view models compare against YesNoTypeEnumDto.NotSet in the same two places and need the same rename. A test should set a required PassFailQuestion's Value to the int of None and expect HasRequiredFields to be false, then set it to Fail and expect true.